The typed DataTable for V_OrderAndPayMoney stores its row-changed, row-changing, row-deleted and row-deleting handlers in private delegate fields named oz, oy, pb and pa. Those names tell a reader nothing about which event each field backs. That makes the raise methods hard to check and easy to wire to the wrong event. Other typed tables in the MODEL namespace are getting descriptive names for the same four fields. This table should follow the same convention so all of them read alike. Behaviour must not change.

Today OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting in the V_OrderAndPayMoney table each call the base method first. Each then checks one opaque delegate field and, if it is set, invokes it with a new V_OrderAndPayMoneyRowChangeEvent built from the row and the action. The pairing is oz for changed, oy for changing, pb for deleted and pa for deleting. Nothing in those names shows the pairing, so a reader has to cross-check the event accessors to be sure each raise method fires the right handler.

I'll rename the four fields to rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. These are the names already used for the same fields in V_ReceivableTransportInformation, T_AttemBlanceBill_ADJ and T_Balance_InvoiceHK, so one vocabulary covers all the typed tables. I could instead switch to field-like events and drop the explicit backing fields. That would change the shape of the generated pattern and go well beyond a naming cleanup, so I'll keep the fields and only rename them.

The mapping has to stay exact, because a slip here would silently fire the wrong event. oz becomes changed, oy changing, pb deleted and pa deleting. The renames are not limited to the raise methods. The private field declarations and the add/remove accessors of the public V_OrderAndPayMoneyRowChanging/Changed/Deleting/Deleted events also need updating, or the file won't compile. I still need to confirm that those accessors feed the same fields in the same pairing. The null checks and the base calls stay as they are. A test should subscribe a handler to each of the four public events, then add, modify and delete a row. It should assert that each handler fires only for its own action and that unsubscribing stops the calls.